Reading a multi-line NNTP list response can hang forever. If the server stops sending before the terminating "." line, or closes its side without the client noticing, the read loop never ends. The read should give up with an error after about a minute of silence, and a closed peer should be detected.

The list-reading loop only exits when "." arrives or `SO.Connected` goes false, and its own comment admits there is no timeout check. The connection check elsewhere tests `sok.Available < 0`, which probably never holds, so `Connected` may never flip to false when the server closes. Together these let a stalled or half-closed server hang the caller indefinitely. I'll add a check on `SO.Timeout.TotalSeconds > 60` next to the connection check and return null with a "999 TimeOut elapsed" error, which matches how connection loss is already reported. I still need to confirm how `Timeout` is measured and reset: it has to count time since the last data received, not since the command started, or a long list that is still flowing would be cut off.

For detecting a closed peer, the usual approach is `Poll(0, SelectRead)` combined with `Available == 0`. A readable socket with no bytes to read means the other side has closed, so I'll set `Connected` to false in that case. Tests should cover a server that goes silent mid-list, which should fail after 60 seconds, and a server that closes mid-list, which should return the connection-lost error quickly.